The backup and cleanup routines that mirror a source folder into a destination folder are hard to follow because their local variables have cryptic names like dired, dirx, direx and d2. The same name means a source path in one routine and a destination path in the other. Other commands have the same problem, including single-letter console colour values. I want these names to say what they hold, so the code can be reviewed and maintained safely. Copying, deleting, the counts and the console output must all stay exactly as they are now.

BackupNewFiles walks a source directory. It builds the matching destination directory by replacing sourcePath with destPath in the path string and creates it if it is missing. It then loops over the subdirectories, creates each destination counterpart, and recurses unless the path contains ".git". DeleteDeletedFiles does the reverse. It maps dir to its destination, and if the source directory no longer exists it adds the destination's top-level file count to countDel and deletes the directory recursively. Otherwise it loops over the destination's subdirectories and checks each one against the source.

The problem is the names. In BackupNewFiles, dirx is a source subdirectory. In DeleteDeletedFiles, dirx is a destination subdirectory. Across both routines, direx is the DirectoryInfo for a destination. A comment already has to warn that the recursive call gets a destination path, which shows how easily a reader mixes them up. I am going to name each variable after which side it belongs to. In the backup routine: destDir, subdir and destSubdir. In the delete routine: destDir, destSubdir and destSubdirInfo. With those names, every Replace(sourcePath, destPath) and Replace(destPath, sourcePath) shows its direction at a glance.

I am keeping this to naming only. The code suggests bigger cleanups, such as computing relative paths instead of replacing strings, or tightening the ".git" substring check. Either would change behaviour and deserves its own review, so I am not mixing it into a rename. The key rule is to leave the direction of every Replace call alone, along with the Contains(".git") test, the Exists checks, the GetFiles().Length counting and the Console.WriteLine text. Only the identifiers change.

The same clean-up reaches other commands. The Colours enum values y and w become Yellow and White, and ChangeColor compares against Colours.Yellow. Every caller, including Util.Oops and the log and show tables, must switch to the new names, and the compiler will flag any I miss. Short names such as d, bk, ie and ckr in the customer and history commands also get descriptive names. A test should build a small source tree and destination tree, with a nested subdirectory, a ".git" folder and a directory removed from the source. It should then check that the copied and deleted results and the count values are the same as before the rename.